A listener whose event type filter is set to a specific level, such as Error, currently receives every event, including warnings and lower. Any level other than Off behaves like All. A level filter should pass events of that level and anything more severe, and drop the rest. Without that, per-listener level filtering is useless and low-priority noise floods listeners that were meant to get only errors.

The filter checks `SourceLevels.All` first, using `(myEventType & SourceLevels.All) > 0`. All probably has every bit set, so that test is true for any non-zero level, and the method returns true before the per-level checks run. That is why an Error filter still passes a Warning. The per-level checks use `> 0` as well, so any shared bit counts as a match. If the levels are cumulative masks, as they probably are (Error containing Critical's bit, Warning containing Error's, and so on), that is wrong too. The comment saying Warning alone does not pass Error also contradicts the behaviour we want.

I will make All an equality check, `myEventType == SourceLevels.All`. Each per-level test becomes `(myEventType & X) == X`, meaning the configured level fully contains X's mask. With cumulative masks, Error then covers Critical and Error events, but not Warning, Information or Verbose. Off is already rejected earlier by the existing `return false` path. I will update the comments to match. The test adds a listener filtered at Error next to the existing All, Source and Off listeners. It asserts that the listener receives only the Grid error line and not the Soil warning. That pins down both the inclusion of the configured level and the exclusion of anything less severe.